The native-wrapper classes in the SDE bridge clear their pointer fields with awkward double casts, such as turning null into void* and then into bool*, double* or NativeDescription*. The same pattern shows up in the ISD converter's dispose and setup paths and in ACSdeNet. It makes simple null assignments hard to read. We want plain null assignments with the same behaviour, so the code is easier to maintain.

In the ISD converter, the dispose path deletes taskTerminateFlag and taskProgress through Module1.delete. It releases taskDescription through Module1.ReleaseAe when that pointer is non-null, and resets each of the three fields right after freeing it by casting null to void* and then to the field's pointer type. The allocation path does the same thing in its else branches. When the allocation for terminateFlag, progress or description does not yield a block, the local is set through that double cast before being stored in the field. In C#, null converts implicitly to any pointer type in an unsafe context, so the intermediate void* cast and the typed cast add nothing.

I will replace each of these with a plain null. That covers the three resets in dispose, the three else branches in setup, and the matching sde assignments in ACSdeNet's constructor and dispose. Each pointer still ends up null, and the disposed flag and the ReleaseAe/ReleaseAcSde null checks keep working exactly as before, so behaviour does not change. This is purely a readability edit. A test would check that disposing twice is still harmless and that the fields are null after disposal. The same cast pattern probably exists in other bridge classes and still needs a look.